Several statements across the codebase end in a stray doubled semicolon. One example is the line in JsonDb that loads ShipUpgradeRequirement. These empty statements are harmless but noisy, and they trigger analyzer or style warnings. The wanted outcome is that each affected statement ends cleanly with a single semicolon and behaves exactly as before.

In JsonDb's loading block, the ShipUpgradeRequirement assignment calls LoadData with nameof(ShipUpgradeRequirement), like its neighbours. It then ends with an extra empty statement. The compiler accepts this and it does nothing at runtime, but it breaks the visual consistency of the aligned assignments and probably shows up as a warning. The same pattern appears in KeyHandler's onDeviceChange subscription, Raft.CheckForward, CraftingManager's model instantiation and MySimpleFloater's height calculation. I'll clean them all together so the warning set drops in one pass.

The fix is just deleting the trailing empty statement. I'm not reformatting or touching the expressions themselves. Nothing in the assignments changes, so the loaded data, the event subscription, the sensor position, the instantiated model and the float height all stay identical. No test needs to pin anything new. The existing behaviour and a clean compile without that warning are the check.